The J25 battle test covers crouching, standing back up with the weapon and recording play time. It does not check that the camera keeps the soldier in view. That behaviour needs covering so that a camera that stops following or aiming at the player gets caught.

The J25 test, The_soldier_crouches_into_cover_and_stands_with_his_weapon, covers several things today. After standing it checks that IsCrouched is false, that the current weapon index is 4, and that tedad_tir_doshman_for_koshtan is 1. Then it waits, opens the Menu, and checks time_c. Nothing asserts anything about the camera, so a look-at camera that drifts off the soldier would go unnoticed. I want that check in the same test, at the point where the soldier has just stood up and is a real target again.

I'll find the object named LookAt_camera and take its transform. I'll assert that the angle between its forward vector and the direction from the camera to pc.transform.position is under one degree. Using an angle with a small tolerance avoids brittle exact-vector equality. I still need to confirm that the scene object really carries that name and that it aims each frame, not only at startup. I'll also update the test's comment so it mentions the camera.